Updating several calendar day edits in one request writes duplicate entries to the change log. The log call runs inside the loop over the edited items, so each item's log entry gets written again on later passes. Each day edit should appear in the log exactly once, whether it was added or updated and whether it was saved alone or in a batch. This keeps the log history and log counts accurate.

In the day-edit update path, the loop over matched items sets EditedOn and EditedBy on each existing entity. Inside that same loop, it calls Log.LogTypedChangeSet with Operation.Edit and DataType.CalendarDayEdit. Afterwards there is a single db.SaveChangesAsync. LogTypedChangeSet probably works from the tracked change set rather than from one item. If so, each call logs every modified entity tracked so far, so a batch of N edits produces entries that repeat across iterations. The fix is to make the call once, after the loop and before the save, so the change set is logged a single time. I prefer this over passing per-item data into the logger, because that would mean changing a shared logging helper and would still leave the work repeated inside the loop.

The test needs to cover the add path as well as a batch update. Add two edits and check that the CalendarDayEdit log count rises by exactly 2. Then update both edits together and check that, within the first 50 log entries, each edit's DataID appears exactly once. I still need to check whether the add path has the same in-loop pattern.